The permission reports form still checks the configured back-end database against an older set of enum names and creates its progress dialog from an older controller type. Other report forms (the power search wizard, permissions change history, manager report) each use their own, different names for the same two choices. The result is that back-end checks can disagree with the value the connection manager actually holds. The form should recognise the Access (MDB) and SQL back ends exactly as the rest of the project does, and use the shared progress dialog controller, so reports fill from the right store.

Right now every back-end branch in this form compares ADConnectionManager.BackEndDatabase with Enums.DatabaseEnum.MicrosoftAccess or Enums.DatabaseEnum.MicrosoftSQLServerExpress. The Collect path builds a ReportProgress, attaches a ProgressDialogForm as its ProgressDialog and sets the form itself as the DataCollectorObject. The same pattern appears in the other report forms, but each one names the back end differently: BackEndType.AccessDB and SQLDB in the wizard, enumBackEndDatabaseType.Access and SingleSQL in the change history form, NTFSManagerCommon.BackEnd.Access and SQL in the manager report. Four spellings for one property cannot all match the type it really returns. The canonical choice for the whole project is mGlob.DatabaseOption with MDB and SQL, and ReportScheduling.ProgressDialogController is the progress controller everywhere.

So the fix for this form is to replace every comparison with mGlob.DatabaseOption.MDB or mGlob.DatabaseOption.SQL, and to switch both the WithEvents field declaration and its construction in Collect to ReportScheduling.ProgressDialogController. The field is declared WithEvents, so any handlers that name objProcessingDlg's events need to keep matching the new type. I still need to check that the controller raises the same events and exposes ProgressDialog, DataCollectorObject and ShowDialog under the same names.

I considered adding a small helper that maps whatever the property returns onto the old enum, so this form could stay as it is. I'm not doing that, because it would keep a fifth vocabulary in the project, and the sibling forms are moving to mGlob.DatabaseOption directly. A one-to-one substitution keeps the branching logic identical and makes this form read the same as the others.

There are several places where the behaviour has to stay exactly as it is. The SQL Server branch that sets Gstr_TableTimeStamp to "PowerSearch" must still fire only for SQL. The three IIf calls that pick DbName or SingleSQLDbName still evaluate both arguments whatever the back end is; only the condition changes. In the status lookup, the cleanup after the Bye label closes objCmd and objRs only under MDB, and that guard has to follow the new value or the Access connection will leak. Every pair of branches is an If/ElseIf with no Else, so a back end that is neither MDB nor SQL still falls through both: ServerName and DatabaseName stay at their prior values and no grid is filled. Around the fill loop, LockWindowUpdate(Me.Handle.ToInt32) is paired with LockWindowUpdate(0) further down. I'm not adding any early exit between the two, so the lock is still released on the same path.

Beyond this form, every other comparison against the old enum names and every other use of ReportProgress across the project needs the same treatment, or the remaining forms will keep disagreeing. It is probably worth searching for Enums.DatabaseEnum, BackEndType, enumBackEndDatabaseType and BackEnd.Access to find any that remain. I should also confirm that mGlob is reachable from this namespace without a qualifying import.

A test should set the back end to MDB and check three things: ServerName resolves to CurrentPath("PowerSearch.dat", True), FillDGrid is the routine used, and the status query hits tblStatus. With the back end set to SQL, it should check that ServerName is "NTFSSecurityManager-" plus the computer name, that FillDGridSQL runs, and that the query targets PowerSearchtblStatus. It should also open the report to confirm that the progress dialog appears and calls back into the form's collector.